This file no longer compiles against the current project and libraries. Its two `getCutOuterCS` calls and an error-code type it still uses by an older name break the build. It needs to build again with no change in behaviour. In particular, a missing cut between the brace and the main member must still throw, not leave the cut coordinate system null.

Both calls to `brace.getCutOuterCS` in this file pass the final flag as the named argument `throwOnFailed: true`. The comment beside the first call says it relies on that flag to throw when brace and main member have no cut, so `beamCutCS.ZAxis` is never read from a null. Named arguments must match the parameter name in the signature the compiler sees. The method's declared parameter name there probably differs, so the call breaks even though the position is right. Elsewhere the same method is called as `secBeam.getCutOuterCS(..., true)`, with the flag passed by position. I'll do the same in both places here. Passing `true` in the same seventh slot keeps the throw-on-failure behaviour and avoids depending on a parameter name I don't control.

This file also still refers to `eErrorCode`. Across the project the old result and status enums are being folded into `CheckState`, with per-file aliases such as `CheckResult` and `enumResult`. I'll add `using eErrorCode = CyvaBex.CheckState;` rather than rewrite every use. That keeps this change small, but I still need to check that each member this file reads from `eErrorCode` exists on `CheckState`. A test should confirm the project builds, and that a brace with no cut against the beam still throws from `getCutOuterCS` rather than failing later on a null `beamCutCS`.